Ungrouping on the canvas only peels off one level at a time, so a group that holds another group needs repeated ungrouping to get back to plain shapes. Users want an "Ungroup All" item in the Edit menu that flattens nested groups in one step, keeping the original shapes.

Today Ctrl+U undoes a single grouping. In CanvasViewTests, after one group is formed, Ctrl+U gives back a, b and c with their IDs in order. Once a group contains another group, though, one ungroup leaves the inner group behind. The cause is that ungrouping never recurses into children that are themselves groups. I plan to drive the new Edit → "Ungroup All" command through the existing single-level ungroup, applied repeatedly until nothing in the result is a group. I prefer that to writing a separate flattening routine because the existing path already keeps shape IDs and the order of AllShapes intact. Beyond the command itself, the menu item has to be wired into the Edit menu so that ClickMenu can find it by that caption.

The edge cases are deep nesting, selections that mix groups with plain shapes, and keeping each shape's original ID and position in the order. I extend the existing test right after its Ctrl+U check. It holds Shift, clicks inside c and presses Ctrl+G twice. The comment's intent is that a and b get grouped first and that group is then grouped with c, though this probably depends on how the Shift-click changes the current selection. The test then invokes "Ungroup All" from the menu and asserts that AllShapes yields a.ID, b.ID and c.ID in that order. That pins down both the full flattening and the stable identity and ordering.